The duplicate check on list values returns true when duplicates exist, even though it shows a "Validation failed" message. That reads backwards for a validation step and invites mistakes. It should instead return true only when every value is distinct, so that true means the list passed.

Today the method compares only Value, using ordinal, case-sensitive equality. When duplicates exist, it joins them with commas, shows them under the title "Validation failed" and returns true. When all values are distinct, including an empty list, it returns false. So a true result means failure, which clashes with the message title. I could rename the method or leave the inverted meaning in place and document it. I would rather make the result read as "passed": false when duplicates exist, true when all values are distinct. I'll update the summary to match. The comparison, the duplicate listing and the message text stay the same.

Flipping the result silently inverts every existing caller, so I still need to go through each call site and reverse its check. Otherwise saves would go through exactly when duplicates exist. Tests should pin these cases. Values A, B, A, C, B return false and produce the message "A,B". An empty list returns true. Values "a" and "A" return true with no message.